The player movement script has several misleading or misspelled identifiers that make it harder to read and maintain. The watch-video button reference at start is spelled "Strart". The tint colour locals in the coin trigger branches are numbered for no reason. The pipe spawning code uses "instanking" for a position and "representation" for what is really an array index. The pipe movement script also names its own Rigidbody as if it belonged to the player. Please clean these names up so they say what they hold. Gameplay behaviour should stay exactly the same.

Right now the movement script caches the "WatchVideoBtnAtStart" object in a private field named watchVideoButtonObjAtStrart. It finds it once at startup and later toggles it on or off depending on Application.internetReachability. The typo is harmless to the compiler, but it makes the name hard to search for. It also sits oddly next to the correctly spelled GameObject.Find string. Since the field is private and not serialized with a public attribute, renaming it should not affect anything outside this class. Still, I'll grep the project to be sure nothing else refers to it.

The coin trigger handling has four branches, for WhiteCoin, MagentaCoin, RedCoin and BlueCoin. Each builds a Color and passes it to rend.material.SetColor("_TintColor", ...). The locals are color2 through color5, which suggests some relationship between them that doesn't exist. Each one lives inside its own if block, so each is scoped there. Naming all four plain "color" is legal in C# because the scopes don't overlap. I need to make sure no enclosing scope already declares a local called color, or the compiler will reject the shadowing. The alternative is descriptive names like whiteTint, but the value is already written inline right beside the name. A single uniform name reads more cleanly. The RGBA values themselves stay exactly as they are, including the 0.2f alpha on red versus 0.3f on the others.

In the pipe recycling path, the existing comment already explains that Random.Range(1, 10) with ints excludes the maximum. So only indices 1 through 9 are chosen, and Pipe[0] is never picked. Calling that value randomPipeRepresentation obscures the fact that it is just an index into Pipe. I'll rename it to randomPipeIndex. I will not touch the range itself. Whether Pipe[0] should ever be picked is a separate design question, and this is a naming pass. The position variable instankingPosition becomes instancingPosition. It is built from the hit trigger's position offset by 705 along z, and it is reused for both the pipe instance and the pipeInstanceCollider. Both Instantiate calls need the new name. Destroy(other.gameObject) is called before the transform is read again. That ordering stays as it is, because Destroy is deferred to the end of the frame.

The pipe movement script stores GetComponent<Rigidbody>() on its own gameObject into a field called PlayerRigidbody. That body belongs to the pipe, not the player, so the name is actively misleading. It also uses PascalCase, unlike the other private fields. pipeRigidbody fixes both problems. I should check the rest of that class, such as the rotation logic, for any other uses of the field and rename them too.

Other approaches are possible. I could introduce constants for 705 or the colours, or pull the coin branches into a helper. I'm keeping this to renames so the change is easy to review and carries no behavioural risk. Restructuring can come later.

There is no logic to test here, so the main checks are that the project compiles and that play mode behaves as before. The watch-video button still appears only when reachable and hides otherwise. Each coin colour still tints correctly. Pipes still spawn 705 units back with a collider, using indices 1 to 9. Speed still rises every fifth pipe. Any script or scene serialization that referenced the old field names by string would also need a look, though private fields probably aren't serialized.